The form-test helper base can click only buttons, and it can only drive dialogs through the Browse helper's folder picker. New tests need two more things. One is to click a LinkLabel-like control such as OpenModFolderLabel. The other is to check that an action pops up a message box, such as an Open Folder with no folder set or a Run whose game fails to start, and then close that box. Without this, those paths cannot be tested, and a missing message box would go unnoticed.

Right now Click finds the control as a Button. It selects every enclosing TabPage in its TabControl and then calls PerformClick, so any control that is not a button fails. Browse sets up a one-shot WinForms Timer. The timer fires while the folder dialog's modal loop runs, takes the last form in Application.OpenForms, walks its TreeView to Folder and presses OK. That timer trick is exactly what the message-box tests need, but it is tied up inside Browse.

I will make Click look up a plain Control. The tab-selection walk stays as it is. Buttons keep PerformClick. Anything else gets its protected OnClick called by reflection, which raises the Click event the way a user's click would. I am not adding a separate helper per control type, because one path covers labels and anything else.

I will pull the timer logic out into Answer(act, inDialog). It starts the timer, runs act, stops the timer and reports whether the tick ever ran. That tells a caller whether a dialog was shown. Browse then becomes Answer around Click with its tree-walking body. One edge case is a timer that never fires because act shows no modal dialog. Stopping the timer after act keeps it from firing later during an unrelated step, and Answer returns false.

The tests should assert true for the folderless Open Folder label and for a Run with game.exe deleted. In both cases they close the box, and the Run test checks that the window and the Save Path come back.